When the app's unit or date settings change, the handler pushes System Config 1 and System Config 3 to every connected cycle computer. If one unit's sync throws, the rest are skipped and the exception goes unobserved. One failing device should be logged and should not stop the others from getting the new settings.

ChangedDeviceAppConfig is an async void event handler. For each cycle computer it iterates over, it creates a SystemConfig1, sets UnitType and awaits SyncToCycleComputerAsync. It then does the same with SystemConfig3 and DateType. Nothing catches errors. A sync failure on one unit leaves the loop, so the remaining units keep their old settings. Because the method is async void, no caller can observe that exception, and it probably reaches the synchronization context as an unhandled crash or gets silently lost.

I'm wrapping the body of each loop iteration in a try/catch that calls Logger.LogException, rather than wrapping the whole loop. That way a failure stays scoped to the unit that caused it and the loop moves on. Turning the handler into an async Task isn't practical, because event handler signatures need void. One edge case remains: if SystemConfig1 fails, SystemConfig3 is skipped for that same unit, so that device can end up half-updated. I accept that for now. I'll update the summary comment to describe the new behaviour. A test should use two units where the first sync throws, then check that the second unit still receives both configs and that the exception is logged once.